Printing a label page on Mono puts the labels in the wrong place. With a landscape template and unequal margins, the printed labels do not fill the turned paper less its margins the way the page setup preview shows. Printouts should place labels at the left and top margins and span the landscape paper less all four margins, as they do on Windows. Otherwise labels miss the label sheet.

PrintPagePreview in fMain builds a rectangle from PageSettings.PrintableArea less the four margins, then throws it away and uses ev.MarginBounds. On Windows, MarginBounds is the paper turned for landscape less its margins, so that works. Mono is different: its Bounds leave out the margins, and its PageBounds stay upright in landscape, so its MarginBounds take the margins off the upright paper. The computed rectangle is no better. PrintableArea is not turned for landscape either, and it is the printer's printable region, not the whole paper.

fPageSetup already has a private PaperBounds helper that returns the whole paper from PaperSize, with width and height swapped when Landscape is set, for exactly this Mono reason. I move it into GeneralClass as a public function, point the fPageSetup preview and calibration calls at General.PaperBounds, and have PrintPagePreview start from it. Then I take off Margins.Left and Top for the origin and all four margins from the size, and drop the MarginBounds override. Using one helper in both places keeps the preview and the printout in step. The True flag passed to PrintPage still marks this as printing, not screen drawing.

The test needs unequal margins in landscape, so that a swapped axis or a misplaced margin shows up. It uses a 3 x 9 Letter landscape template with Margins(50, 60, 150, 40) and black labels. It fills the page, prints to PDF, checks the 792 x 612 MediaBox and renders the PDF at 50 dpi. The ink should start near 0.50" from the left and 1.50" from the top, and span 9.90" x 6.60".